When a player declines an asset bundle download, the manager seems to stay stuck in a downloading state, and later downloads can misbehave. Retries also fail to find the bundle's S3 version and fall back to version 1. Retries and later downloads should work normally after a refusal.

In the branch where the user refuses the download, the code clears the entry for bundleShortCode from waitingActionOnURLReceived, then checks waitingActionOnUserRefuse. It never resets isDownloading. The flag probably gates whether a new download may start, so after a refusal later requests would queue or be ignored. I'll set isDownloading to false right where the waiting action is removed. That puts the reset with the rest of the refusal cleanup, and it doesn't depend on the refuse callback being registered.

IERetryDownload looks up S3BundleVersions by comparing shortCode to the bare bundleShortCode. The S3 entries are probably stored with the platform prefix, so the lookup misses and s3Version quietly becomes 1. I'll compare against platformPrefix plus bundleShortCode. Other lookups into S3BundleVersions still need checking for the same missing prefix. A test should cover two cases: after a refusal, a new download can start; and a retry picks up the real S3 version, not 1.